The cloud OAuth workflow's Execute returns to its caller as soon as the workflow first awaits. Callers such as ReadSessionCookies therefore act before the workflow has finished and cannot catch the exceptions it rethrows. Execute should wait for the workflow so failures reach the caller. A cancelled dialog must still be swallowed, and the call must never hang.

Execute is async void today and awaits ExecuteCancellableAsync. It catches OperationCanceledException and swallows it; other exceptions are rethrown from an async void method and escape the caller. The existing comment says callers like ReadSessionCookies return at the first await. Changing the signature to return a Task is probably not possible, because Execute is an override of a void base member. So I make Execute synchronous and block on the task with GetAwaiter().GetResult(), which rethrows the original exception type. That means the existing OperationCanceledException catch still matches.

The risk is deadlock. If a SynchronizationContext such as a UI thread is present and the task is not yet complete, its continuation is queued on this same thread, so a blocking wait would never end. That happens after a cancelled dialog. In that case I only wait when the task is already complete or when there is no context, and otherwise I leave it running. The comment needs rewriting to say this.

Tests should check three things. With no context, a faulting workflow surfaces its exception to the caller. Cancellation is still swallowed. Under a single-threaded context, Execute returns without hanging.